The timer code that drives the green, bonus and Arlet time bars, and decides when a clock pickup may appear, is cluttered with redundant float casts in its ratio calculations. The numerator is already cast to float, yet the divisor is cast again. This makes the arithmetic harder to read and adds noise alongside similar cleanup elsewhere in the project. The expressions should be simplified so they read cleanly, while every bar fill and the clock-appearance check behave exactly as they do now.

In this timer class, each fraction is written with a cast on both sides of the division. The bar update for ArletBar divides (float)(ArletTime + CurrentTimeGame) by (float)GetMaxTimeGame(GameManager.CurrentRoom). The BonusBar update and both SetGreenBar calls follow the same pattern. CreateClock compares (float)CurrentTimeGame/(float)MaxTime against ReadINI.TimeClockAppear[CurrentClock]/100f. In C#, once the left operand is a float, the right operand is promoted automatically. The second cast therefore does nothing except make the lines longer and suggest, misleadingly, that it matters.

I will drop only the cast on the divisor in those five spots and keep the cast on the numerator. That leading cast is the one that matters. If CurrentTimeGame, BonusTime and the others are integers, removing it would silently turn these into integer division, and the bars would snap to 0 or 1. I considered changing the timer fields or GetMaxTimeGame to return float instead. That would ripple into the decrement logic, the AddTimeGame callers and the INI-driven values, so it is far more than a readability fix. Division by zero also stays the same: with a float numerator, a zero maximum still gives an infinity or NaN rather than an exception, just as before.

The same kind of tidy-up runs through the other scripts, where redundant casts, a duplicated using directive and a repeated assignment are removed. I will keep this file to pure cast removal. A check afterwards should confirm that the ratios passed to SetBarGraphic and SetGreenBar, and the result of the CreateClock comparison, are identical before and after for the same timer values. That includes the point where CurrentTimeGame reaches zero and the cases where CurrentClock indexes the last threshold.